The code that fills the measurement dialog's numeric up-down controls from settings puts an explicit decimal cast on every value. Many of these values are already whole numbers (iterations, pauses, point counts) or the hardware configuration's minimum frequency, so the cast adds nothing. It makes these values look like floating-point numbers that need converting, and it would hide a future change of type that ought to get attention. Please remove the needless conversions so each control assignment reads plainly. Keep the conversions that do real work. Nothing the user sees should change.

The settings-loading part of this dialog fills each tab's NumericUpDown controls (scalar, S-parameter, return loss, noise) from the settings object. Every assignment carries a (decimal) cast. For the frequency fields the cast matters. Those values are divided by 1e6 to turn hertz into megahertz, so the expression is a double and needs an explicit conversion to decimal. For Iterations, Pause and the noise NumberPoints there is no division at all, and the cast is written out anyway. In the hardware-configuration block, each tab's frequency control gets its Minimum from configuration.MinimumFrequency, also through a (decimal) cast with extra parentheses.

C# converts every integral type to decimal implicitly, and a decimal needs no conversion at all. So if these properties are ints, longs or decimals, the casts do nothing. They are worse than nothing, because an explicit cast also allows narrowing conversions. If someone later changed Pause or MinimumFrequency to a double, the code would keep compiling and quietly convert. Without the cast, the compiler would stop at that assignment and force someone to decide how the value should be handled. The casts also suggest to a reader that these are floating-point quantities when they probably are not.

My plan is to drop the cast only where the source expression is not a double. That covers the Iterations and Pause fields on all four tabs, NumberPoints on the noise tab, and the six Minimum assignments from configuration.MinimumFrequency. I will keep the casts on the expressions divided by 1e6, because removing them would not compile. I will also keep the (int) cast on the ACL-standard enum that feeds SelectedIndex. The comment there explains that the combo order and the enum values are cast into each other on purpose, and an enum never converts to int implicitly. The build tells me right away whether my assumption about the types holds: if any of these properties is really a double or a float, the assignment without the cast fails to compile, and I put the cast back for that one. I still need to check the declarations of the MinimumFrequency type and the per-measurement settings classes to be sure none of them is a user-defined type with its own conversion operators. If one is, a different operator could be chosen.

Runtime behaviour should be exactly the same. Converting an integral value to decimal gives the same result whether the cast is written or implicit, so Value and Minimum receive the same numbers. The comment about raising Minimum pulling up a lower current Value still holds, since only the way the value is written changes. One separate point: the frequency Values are set in megahertz while Minimum takes MinimumFrequency without any scaling. Whether that unit pairing is right deserves its own look. I am not changing it here, so as not to mix a behaviour change into a cleanup.

Nothing else in the file needs to change. The reverse direction, where control values are read back into settings, probably has casts from decimal to int that are needed and should stay, because that conversion is narrowing.

For tests, the useful check is a round trip. Load settings with known Iterations, Pause and NumberPoints values into the dialog and confirm each control's Value equals them. Also apply a configuration with a given MinimumFrequency and confirm every frequency control's Minimum equals it. Include the case where a stored Value is below the new Minimum and gets pulled up. These tests pin down that removing the casts leaves the dialog's observable state unchanged.